The built game scene is enough for the tutorial, but most of what a player does after it does not work there. In the hangar, the inventory strip, the store, the dictionaries and the upgrade and sell flows are not wired. Quests, the review popups, the no-ads button and the coin shop are missing, and so are the flight-side give-up button, the unique store and ship teleport. We want a person's hangar, meta and flight jobs to play through end to end in the host, so tests can drive them the way a player would.

Today the scene builder places the UI, wires a set of plain buttons, and then fills every other reference with a blank placeholder of the field's type. That gets the tutorial through, but a blank placeholder is not a working part of the game. The InventoryScroll has no collider, interval or contents, so nothing scrolls. The inventory open and close buttons do not point at each other or at the strip's Animation. The store has no BuyButton array. QuestManager's buttons are empty objects, not the quest button scripts. The ship's teleport stays off even though the scene has the teleport button. Each job past the tutorial stops at one of these gaps.

I am splitting the work by job group: hangar, meta and flight. The hangar and meta groups each get a step before the generic fill and a step after it; flight gets only a step after it. The order matters. Anything I set before Fill counts as filled and is not replaced. Some objects have to exist for my wiring, though, and have to come after the fill: the notEnoughMoneyText, the info panel's sell price and sell button, the store bar's children, the quest caption, and the second review popup's No and OK buttons. Those go in the after-fill steps. The second review popup's No and OK buttons have to be made after the fill so that their follow-on popup stays empty, which is what makes No and OK close it. The tutorial points at the store menu's fourth child and that list's fourth item. So I build the sold-out mark, then a background, a title and an items list, and the body's buy button sits under the nonSoldOutObject. The four store items are a level-1 guided gun, laser, splash gun and body, each for 100 gold, because the tutorial's buy step tops gold up to 100.

Parts need a geometry change. The upgrade selector is placed on a part's transform position. Right now a non-root part's origin is at its joint end and its collider is offset toward the centre, so the selector lands off the part. I will put the origin at the centre instead. The collider loses its offset, the BasePoint moves to the joint end at -cells*Cell/2, and a body's attach points all shift by one cell. PartManager's numbering stays as it is: 0 and 4 beside the first cell, 1 and 3 beside the second, 2 at the end. I considered leaving the origin alone and offsetting the selector. I am not doing that because the game code decides where the selector goes, and the scene is what has to match it.

The lightning missile hits by distance. Its script and the MissileTrigger each read the other from the same object, so for that kind I put the trigger script and the circle collider on the missile itself rather than on a child. Other missiles keep the child trigger.

On the flight side, the give-up button needs a collider and an actionless UIButton so that a touch lands on it. The unique store is moved out of the UI and parked at inactivePos, and it gets a collider and a UIButton that calls ControlUniqueStore. UIButtonForMotherInformation goes on the list that IsSceneScript consults, probably because several instances exist and a single-object Find would be wrong for it. That needs a check.

The tests should drive these jobs as a player would. For the hangar, that means opening, closing and scrolling the strip, where item 14 becomes tappable only after a drag and item 1 stops being tappable. It also means the store's open and close animations, and ship and inventory changes that survive a restart. For meta, quest offers appear in flight and can be seen, rejected or accepted, and the quest text shows progress. For flight, the give-up button, the unique store and teleport should all be exercised.